CompressedStream breaks when one thread writes while another calls Flush. A write can arrive after Flush has closed the deflate compressor but before the fresh one is in place, and then fails, typically with an exception. Writes can also go uncounted, so a later Flush may wrongly skip closing a block. Writing and flushing from different threads should just work, and an empty flush should still add no block.

Today Flush reads bytesWrittenSinceFlush outside the lock. Inside compressionStreamLock it only flushes and closes compressionStream. The new DeflateStream and the counter reset come after the lock is released. Write and WriteByte take the same lock for the compressor call, but they update the counter outside it. So a writer can acquire the lock in the gap and hit the closed stream. The unguarded += can race with the reset, which loses a count. The unguarded check can also act on a stale value.

Moving only the replacement into the existing lock would still leave the check and the counter racing. So I take the lock first and do the check, flush, close, replacement and reset all inside it. In Write and WriteByte the increment moves inside their locks. The empty-flush rule stays the same: with a zero count nothing is closed or replaced. A test should run a thread doing many WriteByte calls while the main thread calls Flush in a loop until that thread finishes, and then assert that the writer caught no exception.